Many report tests set up a report the same way: they build it from an RTF body, then add the people table to ReportData under the alias "A". The error tests also repeat the same three-step check that running the report throws with a given message and that LastErrMsg matches. The copies have already drifted: only one of them also checks that ExecuteSuccessful is false after a failed run. I want report setup with data and the failure check to each live in one place, so every error test checks the same things and new tests stay short.

Right now the shared test helper offers Report(body) and two Run overloads. Run(body, data) is the only place that adds a DataTable under "A", and it does so inline. Every test that needs a report object it can change before running (CreateVar, TrueValue, eoClearMissedFields, user functions) calls Report(body) and then adds Rtf.People() under "A" by hand. The error tests in the formats, commands, user-function and expression classes each repeat the Assert.Throws<Exception> and LastErrMsg pair. Only WrongExpressionEndsTheReport also asserts that ExecuteSuccessful is false. This is plain duplication, and the missing ExecuteSuccessful check in the other error tests is a gap.

I'll add a Report(body, DataTable) overload that always adds the table as "A", and a Fails(report, message) helper. Fails checks the thrown message, ExecuteSuccessful == false and LastErrMsg. For this the helper file needs using System (for Exception) and using Xunit. Run(body, data) can then pick between the two Report overloads instead of repeating the add. I'm keeping the alias fixed at "A" rather than making it a parameter, because every caller uses "A". In the formats file, the Numbers builder and the two single-report tests move to the new overload. FormatErrors becomes a single Fails call, and so do the error theories in the other three classes. UserFunctionErrors keeps its local Report wrapper, because that wrapper also registers the Tens function list.

The test data and inline messages stay the same. The only change in behaviour is that the format, command and user-function error cases now also assert that ExecuteSuccessful is false. If the component doesn't set that flag to false on every one of these failure paths, those cases will now fail. That is worth confirming when I run the suite.